The takeaway screen has no way to print a bill for the cart as it currently stands. Staff need to hand a customer a bill before anything is stored or paid. The cart must stay intact afterwards, so the order can still be finished normally.

The takeaway click handlers in frmMain all start the same way. If barcodeFlag is 1, they route to enterKeyPressed and exit. An empty cart produces frmInformation with hideThenShow(1). The half way button needs that same opening. After it, I only build receipt DTOs and call Common.doPrint.printReceipt. I don't want to go through the store-order path, because that writes orderItems and clears the cart. Instead, a new shared helper in mainFunctions builds one "BILL" receipt straight from cartDTO. It reuses newReceipt, addLine and addTotals, passing zero for payment. The discount goes in as orderDiscountExtra * -1, which probably matches how the other takeaway prints pass it, and that still needs a check. btnSelectTable.Text goes in as the notes.

The test adds two products and presses both, then presses btn_print_half_way. It should pin down four things. Exactly one new spool job appears, and it is a printOrderSmall. Both "1 x" lines and the 10.50 total are on it. No orderItems row is written. cartDTO still holds 2 items.